Launch failures currently report terse, inconsistent error codes such as NoLicense, FileNotFound, RegistryNotFound and ExeNotFound. It is hard to tell which thing went missing, and these names do not match the descriptive error naming wanted across the services. Launch errors should say exactly what could not be found.

Before starting the program, the launch path checks four things in order. It resolves the license file name for a commercial launch. It confirms that the model file exists. It asks the registry service for the install path of the given version and program type. It resolves the executable inside that path. Each failed check returns a LaunchResult.Fail carrying a LaunchError value. The names are vague: FileNotFound could mean the model, the license or the executable, and RegistryNotFound reads as though the registry itself were missing rather than the version's entry. I am renaming the values to LicenseNotFound, ModelFileNotFound, VersionNotFoundInRegistry and ExecutableNotFound. The other services get the same kind of rename.

The order of the checks and the conditions that trigger them stay exactly as they are. Only the codes they return change. The LaunchError enum needs the new member names. Anything that switches on these values or turns them into strings also has to be updated, and that probably includes UI message lookups and localization keys, which I still need to check. Tests should pin each failure path to its new code. A null license name should give LicenseNotFound, a missing model file ModelFileNotFound, an empty install path VersionNotFoundInRegistry, and an unresolved executable ExecutableNotFound.